On machines whose regional settings use a comma as the decimal separator, saving or editing land parcels fails or stores wrong data. Plot areas, point coordinates and border lengths go into the SQL text in the current culture's number format, so a value like 1,5 breaks the statement's value list. This hits the 预审, 补划 and 选址 parcel tables and their point-detail tables, for both inserts and updates. Fractional values should always be written with a decimal point, whatever the culture, so the same data saves correctly on any Windows locale.

Every statement in this class is built by concatenating values into a string that goes to CurrencyFunction.RunSql. Text fields already pass through SqlText and are quoted. Numeric fields are appended bare. For a double, C# string concatenation calls ToString() with the current culture. In a culture such as de-DE, 1234.5 becomes "1234,5". Inside a VALUES list or a SET clause, that comma splits one value into two. The result is either a column-count error or, in an update, a syntax error or a wrongly split assignment. The comment on the BL_Land insert already admits that Plot_Area and ST_EP_NAME follow the current culture's format.

The affected doubles are these. Plot_Area appears in the three land inserts (BL_Land, BLBH_Land, BLXZ_Land) and in UpdateData, UpdateBHData and UpdateXZData. X_COORD, Y_COORD and BORDER_LENGTH appear in the three detail updates and in the detail inserts. RowId, MATERIAL and stEpName are integers in the signatures I can check. Integers carry no decimal separator, so I leave them as they are. ST_EP_NAME in the inserts is probably an integer as well, and I keep it unchanged.

The real fix would be parameterized commands, but RunSql takes a finished SQL string. Switching every caller across the BuildLandBusiness classes to parameters means changing that helper's contract and a large number of call sites. Forcing the thread culture to invariant is another option, but it is a global side effect and would also change how the UI formats numbers. Calling ToString(CultureInfo.InvariantCulture) at each site works, but it repeats the same detail dozens of times and is easy to forget in the next statement. I prefer one helper on CurrencyFunction, SqlNumber, that turns a number into SQL literal text using invariant formatting. Each double then gets wrapped at its call site. I also update the comment on the BL_Land insert so it says Plot_Area is always written with a decimal point.

Some edge cases the helper has to handle. Negative numbers must come out as a plain leading minus. Very large or very small values may be printed in exponent form, and I need to confirm the database accepts that unquoted. NaN and infinity have no valid SQL literal. I have to decide whether the helper throws or emits something explicit, rather than letting them produce broken text. Coordinates need enough digits to round-trip. Shortest round-trip formatting is preferable to a fixed precision that could truncate surveyed coordinates.

The same pattern exists in the sibling classes. The BL_Plot and BLBH_Plot inserts and their detail inserts, and the BL_PlotParamter insert and update, build SQL the same way. They should use the same helper so the behaviour is consistent. The parameter table mixes double, float and int arguments. The helper therefore probably needs overloads, or a generic path through IFormattable, so that floats are not widened to double with extra spurious digits. Other files that concatenate numbers still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that the helper renders 1234.5 as "1234.5" and a negative coordinate such as -0.25 as "-0.25". It should also confirm that an insert into BL_Land and one of the detail inserts succeed under that culture and read back the same values. A second case should run under the invariant or zh-CN culture to show the output is unchanged where the code already worked.